The device overview lists only ATEMs and Videohubs. Smart Control Panels and HyperDeck recorders are configured in the app but never appear there, so the overview does not show the whole setup. Every device type should appear in it with its name, whether it is a simulator, whether it is connected, and its current state if known. As part of this, the HyperDeck data types the overview relies on should live with the other HyperDeck models, not inside the command encoder's file.

This file currently holds three unrelated things: the `HyperDeckFileSystem` enum (exFAT and HFS+), the `HyperDeckFileSystemExtensions` naming helpers with `HyperDeckCommandEncoder`, and the `HyperDeckDevice` record describing what the recorder reports (model name, protocol version, channel and slot counts, optional `MassStorageClients`). The overview now needs to carry HyperDeck state as a `HyperDeckSnapshot`, and that snapshot probably refers to `HyperDeckDevice`. Having a model record live in the encoder's file makes that dependency awkward to find.

I'm taking the enum and the record out of this file and giving them their own home in the same `ATEMcontrol.Kern.HyperDeck` namespace. I'm not merging them into the snapshot. The extensions class stays here and still refers to `HyperDeckFileSystem`, and other code probably uses `HyperDeckDevice` by name. So both types must keep their names, members, order and the default `MassStorageClients = null`. They only move. Because the namespace stays the same, callers need no new using directives. I still need to check that nothing else declares them twice.

On the overview side, `UebersichtEingabe` gains `Panels` and `HyperDecks` lists. `HatGeraete` must count them, so a setup with only a HyperDeck still counts as having devices. A test should pin that case, and the case where every list is empty. A build check should also confirm that the moved types resolve from the encoder and the snapshot.